The lookup for the installed NGP plugin (NGP.dll, then physics.dll, then physicsNG.dll under Plugins) is written out separately in the update check and in the installation display. The two copies can drift apart and disagree about which plugin counts as installed. Both should share one lookup.

In the update check, the physics DLL path starts as Plugins/NGP.dll under currentGamePath. If that file is missing it falls back to physics.dll, then to physicsNG.dll. Afterwards the code tests File.Exists on whatever path is left. CheckNgpInstallation does the same search inline as a LINQ FirstOrDefault(File.Exists), and it also guards against an empty currentGamePath. The update check has no such guard, so Path.Combine would probably throw on a null game path. I'm pulling the LINQ form into a FindNgpDllPath helper that returns null when nothing is found, and calling it from both places.

In the update check, the existence test then becomes a null check. That branch does the same thing as before when a file exists, and it is skipped when the game path is empty. The ordering comment moves to the helper so it is kept in one place. A test should cover four things: the NGP.dll-first priority, each fallback in turn, null when none of the files exists, and null for an empty game path.